When an exception is caught, the error-reporting code tries to pull the line number out of the exception's stack trace. If the trace has more than one frame, this parsing itself throws inside the catch block, so the real error message is lost. The line number should be read reliably, and a bad trace should never mask the original error.

In each of the three catch blocks, once the regex finds `:line (\d+)$` at the end of the trace, the code takes everything after the first `:line ` and passes it to `Convert.ToInt32`. With a single frame that is just the number. But a trace through nested calls has several `:line N` entries, so the substring carries the rest of the trace and `Convert.ToInt32` throws a FormatException inside the handler. That discards the error message we meant to build.

Since the regex already requires the trace to end in `:line` plus digits, I search from the last occurrence with `LastIndexOf`, so only the final number is left after the 6-character marker. I use `int.TryParse` instead of a converting call so any leftover oddity, such as an overflowing value, leaves `StackTraceLineno` at 0 instead of throwing. The reported number then comes from the last frame, which is probably the method doing the catching. The same pattern sits in many other handlers across the project, and they get the same treatment. A test should throw from a nested call, giving a multi-frame trace, and check that the handler finishes with the last frame's line number and throws nothing.